getNeighbourList misses rectangles in the last row or column of cells that a query covers. This happens when the query spans an odd number of cell steps. A small query across cells 20..21 by 25..26 never reports a rectangle sitting only in cell 21, 26. Every covered cell should be searched.

The scan runs from matrixx - matrixRect.Width/2 - widthMatrix to matrixx + matrixRect.Width/2 + widthMatrix. It runs the same way in y with Height and heightMatrix. Integer division truncates, so when the span is odd, both halves come out as the smaller half. The range then falls one cell short on the high side. matrixx and matrixy are probably the centre cell, rounded down. For a span of one step, the loop visits only the centre cell and never the one next to it. Widening both sides would visit an extra cell on the low side. So I keep the lower bound and make the upper offset Width - Width/2, the larger half. The two offsets then always add up to the full span, and even spans are unaffected.

The test should add a tiny rectangle that lives only in cell 21, 26. It should query a 7×6 rectangle at 100,100 with zero range and expect that rectangle to be found. The existing expectations for the query at zero and ten range need it in their result lists too.